The "add common games" preset in the blacklist page adds duplicates. If "Steam" is already on the list, for example picked from the running-process picker with its original spelling, the preset still adds "steam". Each preset name should be added only when no entry already matches it, ignoring case.

The preset loop copies `_black.Items` into `existing`. For each name in `games` it looks for a match with `e == g`, which is exact and case-sensitive. The comment says this is fine because typed names are already lower case. That does not hold for names taken from the process picker, because those keep their own spelling. With "Steam" and "lol" on the list, the loop sees no match for "steam" and adds it a second time. I could lower-case every existing entry first, but that would change what the user sees on the list. Comparing with `string.Equals(..., StringComparison.OrdinalIgnoreCase)` leaves the stored spellings alone. I use ordinal rather than culture-aware comparison because these are process names.

The "nothing new means no save" path after the loop should still work, since it depends on `added`, but I should check it. The comment example needs to change to "Steam". A test should start with "Steam" and "lol" on the list, add the presets, and check that ten names are added and that "Steam" keeps its casing. Running the presets a second time should add nothing and make no save. Whether process names are matched case-insensitively at enforcement time still needs a look.